The code that detects the installed .NET Framework version keeps the registry Release value in a local named `valvalueue`. That name is garbled and says nothing about what the number holds, which makes the version-mapping logic harder to read and review. The variable should get a name that clearly means "the Release DWORD". Detection results must not change in any case: installed checks, the high-bit family checks, the 4.5/4.6 thresholds, and the fallback to "4.0" when Release is missing or not a DWORD. This is part of a wider clean-up of misspelled local names.

Right now the code opens each framework subkey and treats it as installed when Install, compared as text, equals "1". It then reads Release into an int local called `valvalueue`. It casts the value and catches the exception when Release is not a DWORD, using 0 in that case. The value is shifted right by 16 to choose the 4.8+, 4.7, 4.6 or 4.5 branch, and within the 4.6 and 4.5 families it is compared against fixed thresholds such as 394802, 394254, 393295, 379893, 378675 and 378389. The only problem is the name. It reads like a typo of "value" and hides what the number is, so anyone checking those comparisons has to work that out from context.

I'm renaming it to `releaseValue`, which matches the registry value name and how the comments already describe it. I'm keeping every comparison, the try/catch and the order of the branches exactly as they are. Restructuring the chain, for example into a table, would be a behaviour-sensitive change and isn't what's being asked. This is a local variable, so nothing outside the method depends on its name. I still need to confirm that every use inside the method is renamed, since a missed one would simply fail to compile. The same clean-up covers other garbled or misspelled locals elsewhere: `intallDir`, `transtated`, `hasTransparancy`, `funnyRect` and `founded`.

Because the behaviour is unchanged, a test should pin the mapping rather than the name. For example, 394802 gives "4.6.2", 394803 gives "4.6.2 or later", 378389 gives "4.5", and a shifted value of 8 or more gives "4.8 or later". A Release that is missing or not a DWORD should still fall through to "4.0".